In the standard packing entry grid, pressing F7 on the stock place number column does nothing, while the warehouse column opens a picker. Users need to pick a stock place the same way, so the row gets its ID, number and name and the saved detail keeps the HSPID.

The key handler switches on the current column. For HWHNumberCol and the other lookup columns it opens a view and fills the ID, number and name cells. The HSPNumberCol case is an empty branch that only breaks. Because of that, the stock place ID cell is never set from a lookup, and the saved Gy_StdPackSub row probably keeps no useful HSPID. The fix is to fill that branch the same way the warehouse case does. I create the stock place view from DAL, call RefreshView, and on a positive result write oModel.HItemID into HSPIDCol, HNumber into HSPNumberCol and HName into HSPNameCol. I also set oEdit.Text so the open editor shows the chosen number.

If the user cancels, RefreshView probably returns false, and the row stays as it was. That matches how the other lookup cases behave. The test seeds a Gy_StockPlace row, 'BA1.S', picks it with F7 on HSPNumberCol and saves. It then checks that r["HSPID"] equals the seeded ID.